This chart widget's overrides no longer line up with the hooks its base class exposes. The JSON-reading, default-item and series-writing overrides still use old names, so they probably don't compile or never run. A saved chart should read back its options, series and markers. A new chart should start with its default items. The series block should be written before the captions.

This class overrides ReadFromJson, AddDefaultItems and WriteTranslations. The WriteTranslations override already calls base.WriteSeriesBlock, which tells me the base hierarchy now names these hooks differently. Sibling classes are being moved to LoadBindingsJson for reading and InitSeries where they used Prepare. The attribute classes already call base.LoadBindingsJson inside methods still named ReadJson. So I'll rename the overrides here to LoadBindingsJson, InitSeries and WriteSeriesBlock and keep the bodies as they are. Each override keeps calling the matching base method first, then does its own work: reading Options, Series2 and Markers, adding one visible titled PrimaryAdapter and SecondaryAdapter, and writing the body after the base series block. I'll rename rather than add forwarding methods under the old names. Forwarders would keep two entry points alive, and any caller still using the old names would quietly skip the base chain.

The WriteSeriesBlock override calls base.WriteSeriesBlock and then WriteBody. Once the names match, that is an ordinary override calling its base, not recursion into itself. I still need to check that the base signatures match exactly and that no other code calls the old names. A test should cover three things. A JSON round trip should restore Options, Series2 and Markers. A freshly created chart should get exactly one default item in each list. The written page should have the base series block before the Series2 captions.